Every stored-procedure call in the data access layer hardcodes a 600-second command timeout. Changing it means editing dozens of places across many classes. The timeout should be controlled from one place, so it can be tuned consistently for every command and adapter.

Today each method sets CommandTimeout = 600 right before running its stored procedure. The pattern is the same whether the call goes through a SqlCommand with ExecuteScalar, ExecuteReader or ExecuteNonQuery, or through a SqlDataAdapter's SelectCommand before Fill. The literal is copied into every class, including the three call sites in this file. There is no single place to change it, and a missed copy would quietly keep the old value. Database_Connection already supplies ConnectionString and SQLConnection to all these methods, so it is the natural owner of a shared timeout value. I'll read it from there as GlobalTimeout and replace each literal.

Putting the default in each constructor wouldn't work, because the commands and adapters are created in many separate places. A helper that builds commands would mean rewriting every method. Assigning the shared value keeps each method's structure as it is. If the value should stay at 600, GlobalTimeout needs to start at 600 when it is added to Database_Connection. I still need to check how it gets set and whether it can change at runtime. Other files that aren't open here probably carry the same literal, so I'll search the project for "CommandTimeout = 600" to make sure none remain. A test should assert that a created command's CommandTimeout equals Database_Connection.GlobalTimeout, and that changing the setting changes it too.